The parameterless constructor wrapper for PostProcessingSetup builds an empty IntPtr array and runs a length check through Unsafe.AsPointer just to end up passing null. That wastes an allocation on every construction and drags in an extra using. It should pass no arguments directly, with the same behavior.

Today the constructor declares exc, allocates `new IntPtr[0]` into ___args, and passes `(void**)(___args.Length == 0 ? null : Unsafe.AsPointer(ref ___args[0]))` to il2cpp_runtime_invoke. The length is always zero, so the conditional always yields null. The only reason System.Runtime.CompilerServices is imported is for Unsafe. That makes the array a pointless heap allocation per construction, and the code reads as if arguments might exist. I'll pass null straight to il2cpp_runtime_invoke and drop the array and the using. I'm keeping the existing comment, since it still holds: no arguments, null pointer.

The same constructor pattern appears in the other PostProcessingSetup variants, including the ScriptableObject-derived one, so those get the identical edit. Exception handling stays as it is: exc is still passed by ref and RaiseExceptionIfNecessary still follows. A test should confirm that construction still invokes the native ctor and that a native exception still surfaces as a managed one.